In single-player, an attacker's cards count as played wherever they are released, even far from the table. Releasing them off the table should not play them. Only a drop over the table should count, so misplaced drags are not accidental moves.

For the attacker, CheckIfDragSuccessful currently returns true whenever the selected cards share a value, pass CardsAreLessThenDefender and pass UsedCardsBefore. It never looks at the name of the collider the drag ended on, so a release anywhere is accepted. The defender branch already relies on talon approval, so I leave it as is. The cleanest fix is to also require that name equals "TalonCollider" for the attacker, reusing the name already passed in rather than adding a separate position or bounds check. I also update the summary comment to state the new rule.

In the branch that calls DropCards, I clear unselectLastCard first. That flag is probably still set from the drag and could deselect the last card after a successful drop, so it should be reset before the cards are dropped. A test should check that valid attacker cards released off the table are not played, and that the same cards released over TalonCollider are played. It should also confirm the defender's behaviour is unchanged.